The menu-building routine keeps two working lists named temp1 and temp2. One holds items that have a Type. The other holds items with ItemType.None, the LeafCustom entries whose chain starts from a custom icon. The names say nothing about what each list holds, and the comments have to explain it over and over. Anyone reading the parent-resolution loop or the IsMyMenu assignment has to trace back to the split to know which list is which. The lists should have descriptive names, with the comments kept in step, and behaviour must not change. The same cleanup is under way elsewhere in the codebase.

Today the method splits fromScriptItems into temp1, the items whose Type is not ItemType.None, and temp2, the items whose Type is None. It then runs a bounded loop over temp2, at most totItems passes. Each pass places at most one LeafCustom item, once its parent is parentFolder or already sits in ret. It adds that item to ret, removes it from temp2, and breaks out of the foreach. After that it walks temp1. In that walk it skips items with no parent or a "root" parent, checks the enabled areas, sets IsMyMenu from personalMenuItems, and adds any item whose TreeLevel is not -1. The logic works, but "temp1" and "temp2" carry no meaning. The comments around them, which explain the break, the dropped orphans and who gets the IsMyMenu flag, all refer to the lists by these opaque names.

I'll rename temp1 to typedItems and temp2 to leafCustomItems. These names match the filter conditions and the "LeafCustom" term the comments already use. I considered pulling the two phases into separate helper methods, since the code splits cleanly at the enabledAreas lookup. That would move the break-inside-foreach logic and its comment away from the loop bound it depends on, and it would widen a change that should be a pure rename. A plain rename keeps the diff easy to review. It also fits the rest of the cleanup, which replaces names like volo, kvrt and metadataList1/2 elsewhere without restructuring.

Nothing semantic may shift. totItems still takes the count of the None-typed list. The loop condition still checks that list's Count, and the Remove followed by break still targets the list being iterated. If I missed one reference, the code would not compile. That is the safety net for a local rename, as long as no other local named typedItems or leafCustomItems already exists in scope, which I need to check. The comments must be updated in the same pass. One says orphans "stay in temp2 and are dropped", another says only temp1 items get the personal-menu flag. Left stale, they would point at names that no longer exist. The flag rule itself stays as it is: LeafCustom items keep whatever IsMyMenu they had.

Since behaviour is unchanged, the existing tests for this method should pass untouched. If coverage is thin, a useful test feeds a mix of typed items and LeafCustom items given in child-before-parent order. It should confirm that every resolvable LeafCustom item lands in ret and that orphans are dropped. It should also confirm that only typed items have IsMyMenu recomputed, so the output is identical before and after the rename.